Strokes imported from the pen's stored data come into the page with colour 0. That is transparent black, so the ink is invisible, or at best does not match strokes drawn in the editor. Imported strokes should show up in the pen's blue ink, the same colour the editor uses by default for lines.

TreatStroke builds a Stroke from an IPenStroke. It offsets each point by (dx, dy), sets every force to byte.MaxValue, and leaves the times at zero because the stored strokes carry neither pressure nor time. The colour argument, the seventh one in the constructor call, is passed as a literal 0. An ARGB value of 0 has zero alpha, so the strokes probably render as nothing or as black, which is not what the pen wrote.

I will pass Calbelia.Pen.Anoto.Colors.PenBlue.ToArgb() instead of hard-coding another integer. That ties imported strokes to the same named colour the editor uses as its default line colour, so the two cannot drift apart. The doc comment should say where the colour comes from. I still need to check whether the Stroke constructor expects an ARGB int in that slot, and whether other import paths also pass 0. A test should import a stroke and assert its colour equals PenBlue.ToArgb(). The same test should check that the force values and the point offsets come out unchanged.